A session query whose state rule lists both active and disconnected should return every matching session for the user. Today the active session is missed, so callers asking for sessions in either state get an incomplete list. All of that user's sessions should come back.

A Query can carry a QueryRule on Obrotro.MPS.SessionState with several values under EXACTLY_MATCHING, here MPSSessionState.ACTIVE and MPSSessionState.DISCONNECTED. The expected reading is that a resource matches if its state equals any listed value. The active session is dropped, so the source's findResources probably compares the state against only one of the rule's values, or filters sessions by state before the rule is applied. I still need to trace how that source evaluates a multi-valued rule on session state. The fix belongs in that matching, not in callers: splitting the query into one per state would hide the bug and duplicate work.

The test uses StandInFarm with Alice's user context. It pins that both her sessions, Calculator and Notepad, come back by their source ids, sorted so order does not matter. The active one is probably among them. Single-value rules must behave as before, and the existing logoff test stays.